After a vote, the poll results screen has two problems. The abstain row is created from the template but does not appear, because the template object is probably inactive. The message history also gets an abstention line like "号弃票" with no seat number when nobody abstained. The abstain row should be visible, and the history should record abstentions only when someone actually abstained.

In PollResultsUI, when `temp` is true, the code clones `Comp_item` into `Comp_grid` with `StaticFuntion.CreatePrefabSetZero` and fills in the abstain targets. It never activates the clone. If the template is kept inactive, which is likely, the row stays hidden, so I need to set `comp_item` active right after creating it. Later, after trimming the trailing '、' from `message`, the code calls `MessageHistory.AddHistory` with no condition. When no player qualified, this logs an empty seat list.

`comp_item` is assigned only inside the qualifying branch, so a non-null check on it is a good signal that at least one abstainer exists. I prefer that to checking `message` for emptiness, because it ties the history entry to the row that was actually built. This assumes `comp_item` starts out null before the loop, which I should confirm. A test should check two cases: with zero abstainers, no history entry is added; with some abstainers, the row is active and the logged text lists the seats without a trailing separator.